The store screen names its items through its own item-type enumeration (RECOVERY, GRENADE, BLITTIME, SPECIAL, MIDAS), while the in-game code already uses the shared `ITEM` enumeration (for example `ITEM.ITEM_BULLETTIME`). Two sets of names for the same items risk drift. If their numbers ever differ, the store could show the wrong consumable icons, the wrong GP prices, or the wrong purchase popup. The store should identify stamina, grenade, bullet time, gun and GP items using the same item identifiers as the rest of the game, with no visible change in behaviour.

Today the store script builds its upper bar by indexing `itemData` with `(int)ITEM_TYPE.RECOVERY`, `GRENADE` and `BLITTIME`, and passes the counts from `GameManager.instance.Stamina`, `Grenade` and `BlitTime`. The same enumeration decides several other things. It controls which rows show the "Gp" marker and which items count as GP-priced consumables: 5000 for bullet time, 1000 for recovery, 15000 otherwise. It controls whether a `SPECIAL` item shows the equip text. It also picks the popup after a purchase: BULLETTIME, GP for `MIDAS`, GRENADE, or STAMINA.

The problem is that `SItem.iType` is a plain int taken from the item table. The store compares it against `ITEM_TYPE`, while the in-game purchase code compares against `ITEM`. Those comparisons only agree if both enumerations happen to carry the same numbers for the same items. The fix I want is to drop the store's private vocabulary and use `ITEM` everywhere. The mapping is RECOVERY to `ITEM_STAMINA`, BLITTIME to `ITEM_BULLETTIME`, GRENADE to `ITEM_GRENADE`, SPECIAL to `ITEM_GUN`, and MIDAS to `ITEM_GP`. The names line up with the popup categories (STAMINA, GP, BULLETTIME, GRENADE), which is a good sign the mapping is right.

I could instead keep `ITEM_TYPE` and make `ITEM` an alias of it, or cast between the two. That keeps two names alive for one concept, and the casts would hide any numeric mismatch. One enumeration, used by the store, the mission screen and the FPS code, is simpler. For the same reason the mission manager's checks move to the `ITEM_*` names. The FPS in-game buy path moves from its own INGAME_BUY popup categories to the plain BULLETTIME and GRENADE ones, so every purchase popup comes from one set.

The edge case I care most about is the numeric values. `itemData[(int)ITEM.ITEM_STAMINA]` only returns the stamina row if the `ITEM` values match the row order of the item table. The `iType` comparisons likewise need the values stored in the table. I still need to check the `ITEM` declaration against the table before trusting the rename. `SItem` also builds its PlayerPrefs keys ("Item" + iType + "_" + id) and the description language keys from `iType`. Renumbering the enumeration would therefore orphan saved purchases and equip flags and break text lookups. Only the names the code compares against may change, never the stored numbers.

Other files need the same treatment. Every remaining use of `ITEM_TYPE`, and of the old `ITEM` member names like `BULLETTIME`, `GRENADE_PACK` and `STAMINA`, has to be found and switched, or the project won't compile. Whether `ITEM_TYPE` can be deleted afterwards depends on whether anything else still reads it, which needs a look. The title screen's achievement call switches to `(int)ACHIEVEMENT_SPECIAL.FACEBOOK` in the same sweep, so that naming is probably being unified too.

A test should pin down the store's visible behaviour. The upper bar should show three small icons, in the order stamina, grenade, bullet time. Exactly those three rows should show the Gp marker. Prices should resolve to 1000, 15000 and 5000 for stamina, grenade and bullet time. A gun item should take the equip-text branch. Buying each of the four popup-bearing item kinds should queue STAMINA, GRENADE, BULLETTIME or GP respectively. A check that an existing saved purchase still reads as purchased would catch any accidental renumbering.